Several methods in the Veeam plugin hold throwaway locals that are assigned once and then used straight away, or never used at all. One example is a `registeredIScsiHost` that is never read; others are a `dummy` array, a `dataArray`, a `colonExport` and a `jobName` temporary. These trigger unused-variable and style warnings and make simple code harder to read. Tidy these spots so the code reads directly and the analyzer warnings go away. Behavior must stay exactly the same: the same calls in the same order, the same exports and hosts returned, and the same job-name trimming.

Right now several methods do something and store the result in a local, then pass that local on at once. In the LUN refresh path, the result of `RegisterIScsiHost(iscsiHost, true)` is assigned to `registeredIScsiHost` and never read. The method only needs the side effect of registering, then it returns `GeAllLuns()`. The iSCSI snapshot export builds `dataArray` from `data.ToArray()` only to hand it to the `CStorageiSCSISnapshotExport` constructor. The fibre channel canonicalization stores `canonicalAdapterList.ToArray()` in a local oddly named `dummy`. The FC export conversion builds `portWWNColon` and `colonExport` before adding to `data`. The snapshot-name loop computes `jobName` from `SafeSubstring` and then copies it into `backupJobName`.

None of these is a bug, but they clutter the code and produce analyzer noise, especially the unused local. `dummy` is also a misleading name. The fix I want is to inline each temporary into the one place it is used. For the unused result, I call `RegisterIScsiHost` as a plain statement so the registration side effect stays. I considered keeping a discard instead, but a bare call states the intent more clearly. I also considered giving `dummy` a better name rather than removing it. A single use right at the constructor argument gains nothing from a name, though.

Order of evaluation is the main thing to check. In the FC export loop the NodeWWN replace now runs before the PortWWN replace, because both are arguments to the constructor. Before, PortWWN was replaced first. Both are pure string `Replace` calls, so the order has no visible effect. In the trimming branches, `backupJobName.SafeSubstring(0, backupJobName.Length - trimLength)` reads the old value before assigning, the same as through the temporary. `trimLength` is still computed from `newSnapshotName` before the assignment, and the `continue` in the first branch stays where it is. The `ToArray()` calls still run once each, at the same point.

Nothing else needs to change. All of these locals are scoped to their method, and no signatures change. The comment about "-" being replaced by ":" outside for Veeam restore stays next to the FC host construction.

A test should pin down the unchanged behavior. Exporting an iSCSI snapshot should give the same export entries and device id. Converting an FC snapshot export should turn dashes into colons in both the node and port WWNs and keep the LUN number. Canonicalizing an FC host should uppercase the name and keep the adapters. Generating a snapshot name with a long backup job name should still trim it to fit within `CRESTClient.EvveVexMaxObjectNameLength`. The LUN refresh should still register the iSCSI host before listing LUNs.